Recommendation load tasks can be picked up twice. While a task's request to AppInfoManager is still in flight, the cleanup in FreeLoadTask can treat it as idle and act on it. That drops or corrupts recommendation results. An in-progress task should be left alone until its callback finishes.

Right now the loader creates an AppInfoManager and branches on task.DownLoadCount. A count of 0 means a prefetch with task.FirstCount. Otherwise it pages with task.Count and task.NextCode. Each callback ends by calling IfRemove(task). Nothing on the task says a request is outstanding, so FreeLoadTask cannot tell a pending task from an idle one.

I'll give the task an IsLoading property. I set it to true right before the branch, so both paths are covered. I clear it in each callback after IfRemove. A single flag on the task is simpler than a separate set of in-flight tasks in the loader, and FreeLoadTask already works with tasks. FreeLoadTask has to skip tasks where IsLoading is true, and the task class needs the property. One case still needs a look: if a request fails and its callback never runs, the flag stays true and the task is never freed. A test should start a load with a delayed callback and run FreeLoadTask before it returns. The task must survive, then be freeable once the callback completes.